When a hard-coin payment fails because the wallet holds too little, the hard-coin savings still grow as though the coins had been spent. The savings should grow only from payments that actually go through. Otherwise players earn savings from purchases they never made.

In the generic ResourcesManager, the subtraction path works out a result and records LastPayment. It then asks HardCoinsSavingsController.AddSavingsWhenSpend() and checks whether the resource name contains "HARD_COIN". If both hold, it calls AddHardCoins(_quantity). Nothing in that condition looks at whether the subtraction succeeded. So a TrySubstract that comes back with a negative quantity, meaning the wallet was short, still credits savings for the full requested amount. The smallest fix is to add result >= 0 to the front of that condition. The payment outcome is already computed at that point, so I don't need to move the savings hook or recheck the balance.

The city test should pin this down right after the successful purchase. It asks for one more hard coin than the wallet holds, asserts that the returned quantity is negative, that the balance is unchanged, and that GetSavings() still equals the earlier saved value.